When a player in a match-3 level taps buy on an offer without enough coins or diamonds, confirming the "not enough" alert tries to open the simulation-side shop, which is not where the player is. The shop should instead open over the board, on the match's coin or diamond page. Closing it should leave the offer's buy and close buttons usable again.

Today the not-enough-coin and not-enough-diamond alerts in DialogOffer always call SimulationInstanceBehaviour.Instance.OpenShop with OpenShopTo.Coin or OpenShopTo.Diamond. The callback re-enables _buyButton, and probably CloseButton as well. In a match the board scene owns a GameInstanceBehaviour with its own shop, shop camera and HUD, so routing to the simulation instance is wrong there. I'll check GameUtils.IsInMatch3Scene() inside each alert callback. If it is true, I call MonoSingleton<GameInstanceBehaviour>.Instance.OpenShop with OpenShopTo.Match3Coin or OpenShopTo.Match3Diamonds and return early. If it is false, the existing simulation path runs unchanged.

The on-close callback still has to restore both _buyButton and CloseButton; otherwise the dialog is stuck after the shop closes. I'm choosing a scene check at the point of opening over passing context into the dialog, because the dialog can be shown from either place and the scene is what decides which shop exists. Both branches use the same shape, so the two currencies stay consistent. The test should load the game scene with a GameInstanceBehaviour that has its cameras, HUD, overlay and shop wired up. It should then show an offer the player can't afford, press buy and confirm the alert. After that it asserts the shop is opening and the gameplay camera is disabled. Finally it closes the shop and asserts CloseButton is interactable again.